The converter that turns storage-server device data into our device model is hard to read. It compares sync status and device state against bare numbers like 1 and 2, so a reader has to guess what "state 1" or "status 2" means. It casts enum values through int for no clear reason, and it builds a partner list through a throwaway variable. I want it tidied so the meaning of each value is obvious at a glance. Behaviour must stay exactly the same: same sync status, node type, failover type, journal mode and partner lists for every device.

Today the converter uses raw numbers in three places. It sets SyncStatus = 1 for non-HA devices. It checks device.SyncStatus == 2 before copying the sync time estimate. It takes the header-parsing branch only when imgDevice.State == 1. The HA mapping also double-casts, as in (MiverelHaNodeType)(int)d.nodeType, and does the same for failoverType, typeSyncStrategy and haPartner.type. Finally, the partner-linking loop stores the filtered, cloned partners in a local addRange and only then calls AddRange. None of this is wrong, but the meaning of the numbers lives only in people's heads.

My plan is to swap each literal for the named enum member cast to int: Synchronized for 1, InProgress for 2, and DeviceState.NonActive for the image-device check. Before I do, I need to confirm those members really have the values 1, 2 and 1. A mismatch would quietly change which devices count as synchronized, and which image devices get their header parsed into partners. For the casts, I drop the intermediate (int). A direct explicit cast between an integral or enum source and the target enum gives the same value, so this should not change anything. It is still worth checking the underlying types of nodeType, failoverType and typeSyncStrategy, in case one of them is not int-sized. The addRange temporary can simply be inlined into the AddRange call. Enumeration is still deferred until AddRange runs, and the filter on x.Name != partner.Name still reads the same result.Partners, so each partner still gets clones of everyone except itself.

I am not touching the EstimatedTime logic beyond the literal. Its comment already says the assignment leaves the value unchanged, and cleaning that up is a separate question. The same sort of tidying probably makes sense elsewhere in the client. Examples are fully qualified CollectionHelper calls, a hand-built 1024 * 1024 where a BytesInMb constant would do, and factory or create methods that return a local straight away. I will keep each of those behaviour-neutral as well.

Tests should pin the observable mapping. A non-HA device should come out with SyncStatus 1. HA devices should map nodeType, failoverType and typeSyncStrategy to the same enum values as before. An image device in state 1 should still go through HeaderParser and pick up its partners. After linking, each partner's Partners list should hold the other partners and the local target, never itself, and each of those entries should have an empty Partners list.